When a setting in the guest-display config panel is changed and then changed back to its saved value before saving, the stale changed value is still written out. Only settings that actually differ from the saved values at the moment of saving should be reported.

Right now the method that builds the list of Config rows returns nothing until `_inited` is set. After that it compares each control value, such as the guest-show enable flag and `guestShow_parameter`, against the old values and puts any difference into `_newValue`. The comment says `_newValue` keeps accumulating across calls until a successful save clears it. So a key that differed on an earlier call stays in the dictionary even after the user restores the original value, and it gets written again. Where that clearing after save happens, I still need to check.

The simplest fix is to clear `_newValue` at the start of each call, right after the `_inited` guard. The dictionary then reflects only the current difference. A key missing from the old values still counts as changed, which I want. I'll update the comment too. A test should change a value, call the method, revert the value, call again, and expect an empty result.